The report plug-ins refer to the language enumeration TLanguage.SprachenDB under member names that no longer match what it defines. In this file these are Français, Deutsch and Svizzero_Tedesco; elsewhere they include DE, DE_CH, fr and Englisch. The language switches should compile again against the current enumeration, so that collective-invoice remarks and labels still come out in German, English, French or Italian as before.

In this file, two switches on the invoice language use the old names. The first builds the internal remark about a consolidated invoice: English and French get a sentence with the amount, currency and invoice numbers, while German, Italian and Swiss German just break. The second returns the word for the collective invoice: "Sammelrechnung" for the German variants, "consolidated invoice" for English and "facture collective" for French. The cause is only naming. The enumeration now uses Francais without the cedilla, English, Italiano and DeutschProjekt, so every case label has to point at those members. I keep the strings and the branch structure as they are.

The other report files have the same drift under even more spellings: DE/EN/FR/IT, Englisch/Französisch/Italienisch, lowercase fr. I rename them in the same pass, because any single leftover name breaks the build. One point still needs a look before I finish. The old code had two German variants, Deutsch and Svizzero_Tedesco. If both now map to DeutschProjekt, the same label appears twice in one switch, and C# rejects duplicate case labels. I have to confirm how the enumeration actually names the Swiss German entry. Holländisch in another file is also worth checking against the enumeration. A test should pin down that each language yields its expected term and remark text. In particular it should check that French still produces "facture collective" and the "Facturation sur …" remark, and that German produces "Sammelrechnung".